The bank-initialization dialog and several neighbouring dialogs and pages no longer compile against the current versions of the shared SolveRex and Solriro libraries. Those libraries renamed the message-dialog types and members, the bank-number enum values, and the parameter names of the polling-stop wait. The application needs to build again and behave exactly as before. The same messages should appear with the same dialog type, each bank choice should still map to its matching initialization parameter, and the wait for polling to stop should keep its current delay and timeout.

Right now the file imports SolveRex.MessageDialog as a namespace and passes MessageTypes.Info to ShowMessageDialog: for the write-lock notice, for the init-success message and for the communication-error message. The bank lookup maps BankNumbers.Single, Dual, Three and Four to InitParameter.Bank1 through Bank4. The polling stop is awaited with WaitUntilStopPollingManager using the named arguments threshold: 50 and timeout: 60000. All of these names now fail to resolve. MessageDialog is probably a class that holds MessageTypes, so it has to be brought in with a static using rather than as a namespace. The info value is now Information, the bank values are now Bank1 to Bank4, and the wait method's parameters are now delayMSec and timeoutMSec.

I'll use a static using instead of qualifying every MessageTypes reference. That keeps each call site short and matches what the other dialogs need too. The named arguments stay named, because 50 and 60000 are hard to read otherwise. The new names also make clear that they are milliseconds, and the values themselves don't change. In the bank dictionary the order matters. Single has to become Bank1, Dual Bank2, and so on, so no bank gets paired with the wrong InitParameter. The indexer still throws KeyNotFoundException for an unmapped value and has no fallback, and that behaviour is unchanged.

The same renames run through the IP-setting, calibration and multi-device dialogs and a parameter page. That page uses MessageTypes.Ok, which becomes OK. The calibration dialog also needs ConetEnums imported statically. Other callers of the renamed enums or WaitUntilStopPollingManager probably exist and still need a look. A test should check that each of the four bank choices resolves to its matching InitParameter, and that the write-lock path still shows an information message and returns before any device work starts.